Two boss levels can be completed without really fighting the boss, because the level's own chunks supply what the boss is meant to count. In the Act 2 boss level, the last chunk places a bystander, so common kills can come from the track and not only from the car. In the Act 4 boss level, the breakables stand on the centre line, so flying straight breaks them. The tank's shield also does not actually block anything. Each boss should count only its own targets: the car's people, the two off-centre breakables, and a VIP reachable only once the shield is lowered.

The level builder gives each boss a list of phases, and each phase is a list of chunk kinds. The chunk generator then lays out boosters, people, breakables, walls and flamers for each kind. For act 2 (Boss_Tony2), the last phase uses "hazard", and that chunk places a wall, a flamer, a common person at x 0 and a booster. The boss expects exactly two common kills, so this extra person on the track lets the quota be met, or inflated, without touching the car. For the final boss, the "break" phases drop a breakable at x 0 right in the flight path, so a craft flying straight collects both breaks. The shield on Column2 is only a Renderer child at 0, 1.5, -2. It has no collider, so the VIP is never really guarded.

I don't want to strip the person out of "hazard" everywhere, because act 1 and other levels rely on hazards having one. So I'll add a chunk kind "obstacles" that goes through the same fall-through branch but places the person only when the kind is "hazard". Likewise, "sidebreak" shares the break branch and offsets the breakable to x 4. That matches the flamer's lateral offset, so it is reachable by steering. Other callers of "break" keep x 0. Act 2 then uses "obstacles", and the final boss uses "sidebreak" for its two middle phases. The act 4 layout still has no third breakable, so a player who steers only for those two gets exactly two breaks.

For the shield I'll keep the Renderer and add a solid Box of 5 by 4 by 5, non-trigger, positioned at z 5 so it wraps the people on Column2. BreakShield presumably sinks and removes it once the breaks are in. The VIP kill then only comes after the second break, which is the point of the fight. Whether the box's extent fully encloses the people at their real positions still needs a look in-game.

Tests need to follow. The act 4 test has to hold the right arrow to reach the breakables. It should check that after one break the throwers run but vipKills is still 0, and that after the second break the shield is gone, breakKills is 2 and vipKills is 1. The act 2 test should assert that every PersonContainer is parented to the car. The test that continues past each act's last level can no longer rely on just flying through, so it should set the quotas on Objectives directly before running the frames.